The MRP forecast test overwrites the process-wide SBO_DI_CONNECTION setting so that it points at whatever database the client first signed on to, which may be another test's. That setting stays in place for every later test. The test should use the normal connection setup and stop depending on which tests ran before it.

Right now the test connects through SboGuiApi and takes the DI company from the client. It then sets SBO_DI_CONNECTION to Server plus ";Database=" plus application.Company.DatabaseName, so the forecast's tables and record go wherever the client happens to be. The comment says this works around the client keeping a database another test opened. An environment variable lasts for the whole process, though, so every later test that reads it is quietly sent to this database. That makes the results depend on run order. I could save the old value and put it back afterwards, but then the test would still be built around another test's leftover state. Dropping the override is simpler and lets the configured connection decide. I still need to check whether Server is used anywhere else in the file once this goes.

The tables-only setup stays as it is: GetCurrentDbNumber and GetRequiredDbNumber still return 0.0 and CreateProgressBar stays false. I am only cutting the comment's mention of a database another test may use, since that reasoning goes away with the override. The assertion I care about is that the forecast tables and record end up in the database this test connects to, whether or not other tests ran first.